Several screens fail to build because they call the base screen's abort method in shapes it does not accept. Besides (errorType, message[, parameterText[, userErrorMessage]]), they pass (errorType, message, exception, parameterText, userErrorMessage), sometimes with the exception slot left empty, and (errorType, exception). All of these should work. When an exception is given, its message and stack trace should fill in whatever text the caller leaves out, so the error report is complete. Screens also need a place on the base class to record their name (area.kind), as `ScreenName`.

Today `SetAbortAndClose` takes an Integer error type, a String message and two optional strings, and stores them in `AbortErrorMessage`, `AbortParameterText` and `UserAbortErrorMessage`. A separate overload takes only an exception and forwards its Message and StackTrace. Calls that put an exception in the second or third position have no signature to bind to. Adding an overload for each shape is tempting, but a five-argument call whose third argument is `Nothing` would be ambiguous between them. So I plan one method with an Object message, an Object parameterText and one extra optional string, and I will sort out the shape at run time.

The rule: if the message is an Exception, that is the exception. Otherwise, if the third argument is not a String, the caller used the five-argument form. The third argument is then the exception (or nothing), and the remaining two strings shift left into parameterText and userErrorMessage. After that, the stored message is the exception's Message when the message slot was empty or was the exception itself, and otherwise the string the caller gave. The parameter text falls back to the stack trace only when none was given. The single-exception overload can then just pass (Exception type, ex). Making errorType optional with Exception as its default keeps the signature uniform.

One edge needs care. `TypeOf Nothing Is String` is False, so a four-argument call that passes `Nothing` as parameterText is also read as the five-argument form, and its user message moves into the parameter text. I want a test to pin down how that case comes out. Tests should also check that each documented shape fills all three stored fields correctly, that the exception-only overload still records message and stack trace, and that a plain string call stays unchanged. `ScreenName` is a plain auto-property. I should still check where screens set it and whether anything reads it.